The generated enum item classes in GALRADEX.ER1_0_0 no longer build against the current HMI.Core contract generation library. Every lazily parsed property (Name, Help, Value, Image, ExtraInformation) reaches the field converter in a form the library no longer accepts. Sibling generated items elsewhere have the same problem, and some also name the extra-information field wrongly or implement the combo-member interface from an old namespace. I want all these items to compile and to read their fields exactly as before: once per field, keyed by the item id and the field name.

Each property getter follows the same lazy pattern. It checks its `_X_isParsed` flag, sets the flag to true, and then asks `HMI.Core.ContractGeneration.EnumFieldConverter<T>` to produce the value from `dataGetter`, `id` and the field name. After that it returns the cached field. Today that request is written as `Convert.Invoke(...)`, which compiles when `Convert` is a delegate-typed member. The converter most likely exposes `Convert` as an ordinary static generic method now, and a method group has no `Invoke`. So the fix is to call `Convert(dataGetter, id, "Name")` directly, with the same arguments and the same type argument: `string` for Name, Help, Image and ExtraInformation, and `int` for Value.

I could add a delegate-valued shim back onto the converter so the old call sites keep working. That would leave two ways to reach the same logic, and every generated file would still be written against the stale shape. I would rather update the call sites. The behaviour stays the same because the flag is still set before the conversion runs. If the lookup throws, the field keeps its default, and later reads return that default without retrying.

The same call-site update applies to the other GALRADEX items and to the IFC400.ER0_0_1 items. Those IFC400 items also need `ExtraIxtaniation` corrected to `ExtraInformation` in the property, the backing fields and the key string, so the getter asks for the right field name. Their base interface should come from `HMI.Core.ContractGeneration.IStandardComboMember<T>` instead of `Components.Contract`. A test should use a counting fake getter and check three things for each property: the converter is asked once with the item's id and the exact field name, a second read makes no further call, and Value comes back as an int.